The scrolling text element advances its animation on a timer thread, while painting and resizing read the same position and size fields on the UI thread. This can produce torn or jumpy scrolling and intermittent errors. Its finalizer also runs full disposal on the finalizer thread. The animation state should only ever be touched on the UI thread, for both newly created and deserialized elements, and finalization should not reach into managed objects.

Today m_Timer is a System.Timers.Timer, so m_Timer_Elapsed runs on a thread-pool thread. Its own comment says so and relies on the try/catch to keep a failing tick from killing the timer. The handler updates scroll state and then calls Invalidate, while OnPaint and resizing read those same fields on the UI thread with no lock. Rather than adding locks around every field, or swapping in a Forms timer and reworking how the interval is set (the deserialization constructor notes that restoring ScrollSpeed may already have set the interval), I will set m_Timer.SynchronizingObject to the control itself. Each tick is then marshalled onto the UI thread. The assignment must appear in both constructors, the normal one and the one used when the element is deserialized, right after the Elapsed handler is attached. The comments in the handler then need to say that it runs on the UI thread. One caveat: marshalling probably depends on the control having a handle, so ticks before the handle exists still need a look.

The finalizer currently calls Dispose(). That is the full disposal path, and it touches managed objects and controls from the finalizer thread. Calling Dispose(false) limits finalization to the unmanaged path. A test should check that m_Timer_Elapsed runs on the thread that owns the control, for both construction paths, and that finalizing an undisposed element does not throw.